In operational mode 1 the module holds exactly one part, which is always numbered 0. When the PC sends a part configuration under another ID, the module ignores that ID, and the part is still listed and requested as 0. The part should take the downloaded ID and keep its welds and schedules. The new ID and name should still be in place after a restart.

At startup, in mode 1, the current part is copied from the list with CopyPartFromListToCurrentPart(GlobalVariables.usCurrentPartID). That assumes usCurrentPartID already names the one part, and it probably does only when the part is 0. The part config download writes tblPart under objSource.usPartID. In mode 1 this leaves the weld and schedule rows, and the old part row, under the old ID. So I move the stored part first: in mode 1, I update usPartID across tblPart, tblWeld and tblWeldSchedule to the downloaded ID, then write as usual. The rename then survives a restart.

At startup, the current ID can't be assumed. I take it from lActivePartList[0].usPartID. I guard on the list being non-empty so that startup does not index into an empty list. The test switches to mode 1 and downloads part 5. It should check that the part list reads 5 both before and after a restart. A request for part 5 should return the new name, the weld count and the welds.